On the sales invoice form, the steps that restore an invoice after an add is cancelled or delete an invoice work on their own views, grids, number box and lists. These are not the ones the user sees or the ones the save fills. The restore and delete steps therefore update nothing visible, and the scrolling panel shows three extra empty grids. Those steps should act on the real invoice list, lines, serials, stock allocations and number box. The panel should show only its real grids, so that a restore or delete leaves the screen consistent with the save.

Right now the form's setup builds three more GridControls, with gvwSales, gvwSalesLines and gvwStockLines as their MainViews. It docks them at the top of bju, between booGrid and gvwExtraLinesGrid. It names gvwSales and gives it one column, itemRefNo. It also names btnLocalRefNo and oldRefNoButtonEdit and adds both to the form's control list. According to the field declarations, each of these is a fresh object that nothing else fills. gvwSales is a new GridView, btnLocalRefNo a new TextBox, oldRefNoButtonEdit a new ButtonEdit, and the dvSales-style DataViews are empty. So the restore and delete logic that uses these names moves positions on empty views and reads an unrelated text box. Meanwhile the user looks at bmf/bmg and the number box brm.

The cause is that these names never point at the members the save and the load use. The fix is to make each name stand for the real member. gvwSales becomes bmg, bdsSales becomes the grid bmf, gvwSalesLines becomes boi, gvwStockLines becomes bqb, dvSales becomes bbg, and btnLocalRefNo and oldRefNoButtonEdit both become brm. I pick these matches from the type, the table each reads and the order of use in .5's save and bwt. Some matches are weaker than others, and I note that beside them. I prefer this to keeping the separate objects and copying data into them. Copying would leave two sources of truth and still leave the stray grids on the panel.

Once the names are aliases, this setup code becomes harmful as well as dead, so it has to go. Setting a new GridControl's MainView to gvwSales would take bmg away from bmf. The same happens to boi and bqb with their grids. Setting Name on gvwSales or btnLocalRefNo would rename bmg or brm. Adding itemRefNo would give the real lines view an extra column. Putting btnLocalRefNo and oldRefNoButtonEdit in the control list would add brm twice more, since it is already listed. I therefore drop the three grid constructions, the two Name lines, the gvwSales column setup and the two list entries. bju's AddRange then keeps boh, bqa, gcDetail, gcInventoryCS, blfGrid, booGrid, gvwExtraLinesGrid and buc in that order.

Other pieces change with this. The field declarations for the aliased members, and the BindingSource bdsSales, give way to the alias properties. bLoadRecordForCurrentRefNo now hands off to bwt, which loads the invoice's lines by number, and bMoveFirstRecordToLogisticViewer now hands off to bwv. The old body of bLoadRecordForCurrentRefNo walked dvSalesTable rows by an 18031 value. Several bool flags that nothing uses are dropped. itemRefNo itself is probably still declared elsewhere and may now be unused, so that declaration still needs a look.

There are a few edge cases. btnLocalRefNo changes from a TextBox to a ButtonEdit, so any code that relies on TextBox-only members needs checking, although uses of Text should carry over. oldRefNoButtonEdit and btnLocalRefNo now share brm. Code that writes the previous number into oldRefNoButtonEdit will therefore change the visible number box. That matches the intent of a restore showing the prior invoice, but the order of writes matters. When the last invoice is deleted, the empty branch must clear the lines and zero the totals through bwv, not leave stale figures.

A test should open the form and check that bju holds only the listed grids. It should check that bmf's MainView is still bmg, that bmg has no extra column, and that brm keeps its name and sits in the control list once. It should then add an invoice and restore it away, checking that the previous invoice and its lines show. Finally it should delete the last invoice and check that the lines are empty and the totals read zero.